The variable factory service can make variable lists but cannot make a typed, empty object list, a null object reference (untyped or of a given class), or an empty variable list. Callers such as OCL evaluation and persistent-storage queries need these to build results and pass "no variables" or "no object".

Today the factory interface ends at CreateVariableList, which returns an empty IModifiableVariableList. Nothing on it yields an object list typed by a class, a null reference, or a ready-made empty variable list. Code like the OCL PS service, which executes expressions that return object lists and takes an IExternalVariableList, probably needs all of these. I am adding four members: CreateTypedObjectList(umlClass, hasEventsDisabled), a NullReference property, CreateTypedNullReference(umlClass), and an EmptyVariableList property.

The implementation builds the list from umlClass.CollectionType as a sequence that keeps insertion order. It throws ArgumentNullException for a null class in both typed methods. NullReference uses the type system's predefined null type. EmptyVariableList hands back a new ModifiableVariableListImpl each time, so no caller can pollute a shared instance. Tests should cover the null-argument throws, the typing of the list and of the null reference, and that two reads of EmptyVariableList are different objects. Other implementers of the interface, if any, need to be checked.